In the USB write path of BootMedia, the logging progress callback is wrapped in a redundant explicit delegate constructor. This makes it read differently from the lambda style used on nearby lines. Clean it up so the style is consistent, with no change in behaviour.

The USB write routine opens an append-mode StreamWriter for usb-write.log. It then builds wroteProgress, which writes each line to the log, flushes, and forwards the line to the caller's progress callback. Right now that delegate is created by wrapping a lambda in new Action<string>(...). The declared type on the left is already Action<string>, so the wrapper adds nothing. The recheck delegate a couple of lines below is assigned as a bare lambda, so the two sit side by side in different styles.

I'll assign the lambda directly to the typed local. The compiler produces the same delegate, and the body keeps the same order: log, flush, then progress. I'll leave everything else alone, including the size check, the confirmed/recheck handling and the using block. No other code should need to change. A test would only need to confirm that each progress line still lands in the log and reaches the callback, and existing coverage of the write path should probably already do that.